The Word/XSLT export options page no longer matches the shared list of export option names. It still refers to its settings by older names: the XSLT file, RTL, the header or title page, separate files, full answers, attachments with answers, picture size and results per file. The page should read and write every option under the names the rest of the project now uses. Otherwise the providers project will not build, and the choices a user makes on this page may not reach the exporter or be restored when the page is shown again.

This options page moves values between its controls and the mProps bag in two methods. ReadProps copies each checkbox and spinner into mProps, using the eExportOptions member's ToString() as the key. WritePage reads those keys back and casts each value directly. Several of the members it names are XSLTFile, RTL, GenerateHeader, EachResultInSeparateFile, ExportFloaFullAnswers, PutAttachmentsWithAnswers, PictureWidth, PictureHeight and ResultsPerFile. Other providers in the project are moving to a different set of option names, for example DoNotExportTextQuestions, QuantumExportMultiChoiceAsSeperate and ExcelMapFileNameForQuantum. The eQuestionType values are moving to the eqt-prefixed form at the same time. This page probably refers to names that eExportOptions no longer defines, so it needs to follow.

I'm mapping each option to its current name: XsltFileName, WordRTL, IncludeTitlePage, SeparateWordFiles, ExportFullAnswers, QuestionAttachmentsInAnswers, EmbbedImageWidth, EmbbedImageHeight and ResultsInFile. HideNullAnswers, ExportComments, UseAttachmentNameAsLink and EmbbedImages keep their names. The keys are strings built from the enum names, so this is more than a compile fix. The string the page writes must be the same string the Word exporter reads, or the user's choice is silently lost.

I could add aliases to the enum under the old names, or write the old strings out as literals on this page. Either way the page would compile, but the same option would then have two keys. The page would store a value under one key and the exporter would look under the other. Using the current members directly keeps one name per option across the wizard and the exporter. It also matches what the neighbouring pages are doing.

The behaviour of the page itself must not change. When chkUseDefaultXslt is checked, the file name is still stored as an empty string, and WritePage still treats an empty value as the built-in template. The results-per-file count is stored only when both chkSeparateFiles and chkResultsPerFile are checked. Otherwise -1 is stored, and WritePage turns -1 back into an unchecked box with the spinner set to 0. The width and height casts still need a boxed int in the spinners' 1 to 99999 range. The flag casts still need a boxed bool.

The main risk is a mismatch in whatever fills mProps before WritePage runs. WritePage unboxes and calls ToString() without checking first. So if defaults or saved settings are still stored under the old key strings, it will throw instead of falling back to a default. I still need to check the code that seeds these defaults, the Word exporter that reads them, and any persisted profiles, and make sure they all use the new names. If users have saved settings under the old strings, a migration or tolerant loading may be needed there, not on this page.

A test should fill mProps with defaults under the new keys, call WritePage and then ReadProps, and check that every value comes back unchanged. That covers the empty string for the default template, the -1 value when either results-per-file box is unchecked, and a real count when both are checked. A second check should confirm that each key this page writes is a key the Word exporter actually reads. That way a future rename on either side fails a test instead of quietly dropping the option.